The DoomChomper wrapper in the RogueShooting namespace, and its nested UniqueUpgrade and ChompBuff wrappers, do not build. Their static setup and member bodies use native method-info handles that none of the three types declares, so the compiler cannot resolve those names. Sibling wrappers such as MagicSnowPea2, MagnetNut and UltimateTallNut have the same gap. Each wrapper type should declare every native method handle it uses, so that the code compiles and each getter, OnGet, ReinforcePlant and constructor calls the native method of its own class.

DoomChomper derives from BaseConfig and has a static constructor. Its comment says the class pointer is stored first, then class_init runs, then every method is looked up from that pointer. UniqueUpgrade and ChompBuff derive from BaseBuff. They resolve their class as a nested type of DoomChomper and then bind their own members. Those bindings probably assign names like NativeMethodInfoPtr_get_Role_Public_Virtual_get_String_0 or NativeMethodInfoPtr_OnGet_Public_Virtual_Void_0, and the wrapper methods probably pass them to the native invoke. None of the three types declares these fields, so the names cannot be resolved. That missing declaration is the cause.

I will declare them as private static readonly IntPtr on the type that owns them. They are written once, in that type's static constructor, and only read after that, which is what readonly expresses. For DoomChomper the set is get_Role, get_PlantType, get_Buffs, ReinforcePlant and the constructor. For UniqueUpgrade it is get_Title, get_Description, get_ShowType, get_AppearWeight, OnGet, get_Rarity and the constructor. ChompBuff has the same set plus get_MaxCount. I could resolve method pointers lazily at each call instead, but that would break from the pattern the static constructors already follow and add a lookup to every call.

The main edge case is scope. A nested class can see its outer type's private statics. If I declared __ctor_Public_Void_0 only on DoomChomper, the nested types' reads would silently use the outer constructor's pointer. Their static constructors also could not assign a readonly field owned by another type. So each nested type needs its own declarations, even where the names repeat. Those declarations shadow the outer ones, which is the intended result. The names also have to match the existing uses character for character, including the double underscore in the constructor name. Any difference just moves the compile error somewhere else.

The sibling wrappers need the same fix. MagicSnowPea2 and MagnetNut need the top-level and nested method handles. MagicSnowPea2's compiler-named __c types also need their field handles (NativeFieldInfoPtr___9 and the lambda cache fields) and their lambda method handles. UltimateTallNut's SuperBuff also has get_CanAppear. MagnetNut's now-unused Il2CppInterop.Runtime.Attributes import can go. Any other RogueShooting wrapper built the same way probably needs a check. A test should confirm that the assembly compiles. After each type is initialised, every declared handle should be non-zero. Calling ChompBuff.get_MaxCount or DoomChomper.ReinforcePlant should reach that class's native method and not the outer or base one.